The document scanner on iOS has no proper presentation for the new proof-of-residence scan type. Scanning one should show the same generic add-document icon and the "upload document" title that regular documents and invoices get, so users see a familiar upload screen.

In the scanner view, two switches on ScanDocumentType map each type to its icon and its localization key. Passport gets the ScanPassport icon and "MobileRefundingStartVerificationId". Document and Invoice share Statics.Icons.AddDocument and "DocumentScanUploadDocument", and Selfie has its own branch. ProofOfResidence is a new value and appears in neither switch. It probably falls through to whatever default each switch has, which may be the wrong icon or text, or an exception.

Proof of residence is just an uploaded paper such as a bill or statement, so it fits with Document and Invoice. I'm adding it as one more case label on those shared branches rather than giving it its own. That keeps the icon and title in step with the other generic documents, and no new asset or string is needed. The enum value itself, and any Android or shared-layer handling, are in other files, and I still need to check those. A test should check that ProofOfResidence returns the AddDocument icon and the "DocumentScanUploadDocument" key.